On first start, the package choice dialog should open the inference tip on the ComfyUI card whenever ComfyUI is among the shown packages. The current lookup of that card through the repeater's items source is fragile, and the tip should reliably point at the right card.

Today the code reads `PackagesRepeater.ItemsSource` twice. First it casts it to `BasePackage` to find the `ComfyUI` entry. Then it reads it again to get that entry's index for `TryGetElement`, with a `?? 0` fallback that can never apply once the entry has been found. The two reads also handle null separately, and calling LINQ `Cast` and `IndexOf` directly on the property depends on however `ItemsSource` is typed, which is probably the real friction. I plan to read the items source once, as a non-generic `IEnumerable`. Then the search and the index come from the same value, and the misleading fallback goes away. The `!` is justified because a found package implies the list is non-null.

Edge cases stay as they are. When no ComfyUI is shown, the tip stays closed. When the card is not realized yet, `TryGetElement` returns null and the tip opens without a target. I still need to confirm that an `IndexOf` extension on `IEnumerable` is in scope, since it needs the `System.Collections` import. A test should check that the tip targets the ComfyUI card when ComfyUI is not first in `ShownPackages`.